The validation range kinds have vague, overlapping names: "between inclusive values", "min/max range" and "strict range" don't say plainly which ends of the interval are allowed. The minimum-area check should use the consistent interval naming, with both bounds still accepted, so code reads clearly and keeps compiling.

The minimum-area validator is built as an RrxDataValidationFloatRange from 0 to 1000000 divided by getScaleArea(), with kBetweenInclusiveValues, applied after unit conversion in Units.kArea. Elsewhere the same idea is spelled kMinMaxRange, and the opposite case is kStrictRange. The range-type enum is moving to names that state each end: kLeftClosedRightClosed and kLeftOpenedRightOpened. So every caller has to switch over. The other option, keeping old aliases around, would keep the ambiguity alive. Here the meaning stays inclusive on both ends, so the right pick is kLeftClosedRightClosed, not the open variant. That keeps the behaviour that the comment says matches the raw check in process(). I still need to look at process() to confirm that check is inclusive too.

The other arguments stay as they are: the high-precision flag, Units.kArea, and the error provider wiring. A test should pin the edges. Exactly 0 and exactly 1000000/scale in displayed units must pass. Anything just outside either bound must be rejected. The result should be the same whatever area display unit is active.